The type definitions in the models repository still refer to value objects through the old `Prisarix.Common` namespace. Those types now live under `Galmeria.Common`, so these references have to point there so that the data provider builds and resolves the right value types.

`PrincipalAngleTypeDefinition` reports its `ValueType` as `Prisarix.Common.ValueObjects.Common.PrincipalAngle`. `CreateField` builds a `DataField` of that type, seeded with its `Default`. The sibling definitions Speed, Pressure, Voltage and VolumetricFlow do the same thing, while PositiveScalar seeds its field with `CreateOrThrow(1)` rather than a `Default`. Each names its value object with a fully qualified `Prisarix.Common` path. The value objects are moving to `Galmeria.Common`, so these paths are stale. I keep the fully qualified form and only swap the root namespace. Switching to short names with using directives is an option, but the full qualification probably avoids clashes with same-named types in this namespace, so I don't want to change that here.

Several other files need the same edit. That includes pair definitions such as `SpeedColorPair`, `SpeedPressurePair`, `VolumetricFlowPressurePair` and `TaggedCrossSectionArea`, which reference only defaults. Any leftover `Prisarix` references in converters or elsewhere still need a search. A test should check that each definition's `ValueType` matches the type of the value in the field that `CreateField` returns, and that the default equals the library `Default`.